Our UI tests simulate grid clicks and other control events by calling non-public event raisers through reflection, and the same reflection snippet is copied into several test classes. One class even borrows another test class's helper to click grid cells. We want one shared place for simulating user input, so every test clicks and fires events the same way and the duplication goes away.

Today NonBusinessDayTests defines a Friend Shared ClickCell. It sets the grid's CurrentCell and then invokes DataGridView's non-public OnCellClick through reflection. CommentMasterTests reaches into NonBusinessDayTests to use it. ImportTests and PatientRegistrationTests repeat the same two lines inline, PatientRegistrationTests also raises OnMouseDown on a combo box by hand, and VisitForecastTests has its own private Fire helper. The shared Ui module already holds the message-box answering helpers, so that is where these belong.

I'll move the general Fire into Ui and make it public. It looks up the method by name and argument type, which handles overloads and non-grid controls such as the ToolStrip's SetSourceControl. ClickCell then becomes a thin wrapper that sets CurrentCell and fires OnCellClick. Setting CurrentCell first matters, because the forms probably read CurrentCell in their click handlers. In this file I drop the local helper and call Ui.ClickCell. Every other caller switches to the Ui versions too, including VisitForecastTests, which loses its private Fire. The existing tests must keep passing unchanged: the double-click delete here and the colour and delete clicks in CommentMasterTests.